The menu-drawing code in the title screen is confusing to read. The local holding the rotation angle for the menu options is named as though it were a title, and the border colour is picked with a conditional whose two branches give the same colour. Tidy this so the code reads for what it does, with the menu looking exactly the same.

In the menu draw loop, a float named Title, set to -.15f, is passed to DrawBorderedText in the rotation slot, between the colour and the origin. It is an angle that tilts every menu option, so the name Title is misleading, especially next to the sTitle02 string drawn just above it. I'll rename it to Tilt and update its one use in the call. Separately, cBorderColor uses a ternary on mMenuOption == i, but both branches build new Color(10, 60, 25). The condition suggests the selected item gets its own border colour when it doesn't. I'll assign the colour directly.

I'm not introducing a real selected-border colour. That would change how the menu looks, and the goal here is readability only. The selected item still differs through Scale (1.2f) and cColor, and the angle value, scale, colours and border width of 2 stay the same. So the rendered menu should be unchanged, which a visual check of the title screen should confirm.